The cloud-save checks are split into separate short scenarios, and the main cloud test saves and loads within one session. It therefore never proves that cloud progress survives a relaunch. One test should cover the whole journey: empty load, first save, overwrite prompt, relaunch, load back.

Right now `Rules` has two small tests, SavingOverACloudSaveAsksFirst and LoadWithNothingSavedSaysSo. Each launches, signs in and checks a single dialog. Separately, the cloud test in `Jobs` signs in, saves, spends skulls and loads in the same session. Nothing there shows that the saved data outlives a new `Host.Launch()`. The empty-load message and the overwrite prompt are just steps of that same journey. Keeping them apart repeats the sign-in setup and checks them against the starting 150 skulls instead of real progress. So I am deleting both from `Rules` and folding their assertions into the `Jobs` scenario.

The merged test should pin several things down. Load is not interactable before sign-in. Loading with nothing saved shows "Сохранений нет". The first Save shows no Cloud dialog, and the second asks "Перезаписать файл?" with "Skulls = 450" in the content. After relaunching I tap SignIn again, probably because sign-in is not carried over. Then I spend down to 400 and confirm that the load restores 450.

A relaunch inside a test depends on prefs state. So the `Play` base should load a fresh per-test prefs file instead of calling `PlayerPrefs.DeleteAll()`, and delete that file in Dispose. The `Jobs` launch tests then need to reuse that file.